Convocation cards on the home screen give no way to open the chat for that convocation. Goalkeepers and contractors who want to talk about a game have to go looking for the conversation elsewhere. A chat action on the card should open the right conversation, for either side.

HomePageViewModel already has per-card commands, such as rating a contractor through NavigateExAsync, but nothing opens a chat. A card's item can be a GoalkeeperConvocationCard, where the viewer is the goalkeeper, or a ContratanteConvocationCardGoalkeeper inside a contractor's card. So the channel name differs by side. For the goalkeeper it is built from the card Id and PrisaviaSettings.UserId. For the contractor it is built from the goalkeeper's ConvocationId and Id. I look the conversation up by ChatChannelId in the ChatManager instance, reloading conversations only when it isn't cached yet. If it still isn't found after the reload, nothing happens, rather than navigating with null.

CanChat gates the command. A goalkeeper card defers to card.CanChat(). A goalkeeper row requires IsPendingRandom, a GoalkeeperAccepted or WaitingGoalkeeperResponse status, and a parent contractor card that can chat. The test logs in as each side, taps the localized ChatButton, waits for ConvocationChatPage, and asserts the partner's name, so a channel built from the wrong ids would show up.